When the serial port fails under continuous reading, for example because Disconnect closes it or the device goes away, the reading loop dies. Reading still counts as running, so the scale cannot be reconnected and started again, and the failure is lost. Stopping and quickly restarting can also leave two loops polling the port. A frame that fails to parse is reported again on every pass. Wanted: a failed loop counts as stopped and can be restarted, real failures are logged, only one loop runs, and a bad frame is reported once.

StartContiniousRead sets Mode to Continous and runs a loop on a pool thread with Task.Run. The loop checks Mode only once per pass and sleeps between passes. If a read or write throws, for instance because Disconnect closed the port, the task faults and nobody observes it. Mode stays Continous, so nothing shows that reading has ended. Another problem: a stop followed soon by a start puts Mode back to Continous while the old loop is still asleep. The old loop then carries on next to the new one.

I want each start to own its loop. Checking Mode alone can't tell one start from the next, so I'll give each start a fresh object held in readLoop. The loop keeps its own copy and runs only while Mode is Continous and its copy is still the current readLoop. I'll attach a continuation that runs only when the task faults. It resets Mode to None, but only if that loop is still the current one, so a stale failure can't stop a newer start. It logs the inner exception only when SerialPort is still open. A port closed by Disconnect is the expected way to end the loop and should not be logged as an error.

In the parse-failure branch, the event carrying 543210 and the exception text fires, but buffor keeps the bad text. The next pass fails on the same frame and reports it again. I'll clear buffor there so each bad frame is reported once.

A test should cover this path: disconnect while polling, wait until Mode is None, connect, start again, and get a weight from a fresh frame.